When Eudora stage 2 is reached by Continue after stage 1, it has pre-assigned weapons and no unit select menu, so its enemies start as the game begins. Today that start happens before the stage's own properties are in place. The enemy count and enemy levels therefore do not match stage 2's settings. Stage 2 should send the enemies its properties define, with levels from its factors, and fill its slots with its own weapons. Each pre-assigned weapon should also cost command points exactly once when it is placed.

Right now `HandleletTheGameBegin` calls `StartSpawningEnemiesEvent` straight away whenever `currentStageProps.isPreAssignWeapons` is set. For such a stage, though, the game begins while the main level is still loading. That is before the stage's properties are announced through `loadStageParameters`, and that announcement is what sets the spawners' enemy levels and clears the count in `SpawnManager`. So spawning starts with stale levels, and the count is cleared afterwards underneath it.

The simplest fix that keeps the trigger where it is: have `GameManager` run a coroutine that yields one frame and then raises the spawn event. I could instead hook the spawn start onto the properties announcement itself. But that announcement probably also happens for stages that do have a unit select menu, so it would need its own guard. Deferring one frame keeps the pre-assigned case alone on its current path. Its weak spot is the assumption that the properties are announced within that same frame. I still need to confirm that ordering during the main level load.

For tests, I want the stage 2 setup in a helper that returns the `Run` output. The first test then checks the spawn log line "SpawnManager: 7 enemies (value 80) on 4 lanes, then mothership1". It also checks that the first left slot holds "Turret", that no unit select menu is shown, and that enemies are alive after eight more runs. A second test places WeaponPod2 in SlotsLeft/1, runs one frame, and expects CP to be 225. That pins down that placing the weapon charges it only once.